The next-stage relay and the stage map logic repeat bookkeeping and guard against cases that cannot happen during normal play, which makes the flow hard to follow. The clear panel's next button should still play the next stage, with less code.

Global.RelayPlayGame copies curStage's stage_key and field_no into currentStageKey and currentFieldNo. It then calls PlayManager.instance.RelayStartGame only when PlayManager.instanceEnabled is true. It is only reached from the clear panel's next button inside the running game scene, so the PlayManager guard never protects anything. The key copy repeats what PlayManager.NextStageLoad should already do when it picks the next stage. I will cut RelayPlayGame down to the single RelayStartGame call and describe NextStageLoad as the place that makes the stage current. Before I drop the copy, I need to check that NextStageLoad really sets currentStageKey and currentFieldNo. If it does not, the key setting has to move there, not simply disappear.

In the same pass I am trimming StageMapManager. I will fold GetShowFieldNo into InitScene as a Mathf.Clamp and drop the null checks on the scene manager, field map and hero cursor. InitScene will fall back to the field's first button when the last played stage has no button. The stage map tests should pin down three things: starting an open stage sets currentStageKey and currentFieldNo, a locked stage does not start, and the stage pass moves the cursor. The play tests should cover a stage reaching a clear or a game over.